Two things are wrong in the archive handling. When a record's file state changes (to state 2 or 4, for example), the "last user" on the file state is always written as the fixed id "000118", whatever employee actually did it, so the audit trail is wrong. Separately, the archive and patient lists compute age straight from the birth time, and patients with no recorded birth time break or get a meaningless age. The state row should record the real acting employee, and a missing birth time should show as "未登记", as other screens already do.

Right now, every place in this class that updates the file state follows the same pattern. It copies S_LASTLY_TIME into S_LASTTIME_TIME and S_LASTLY_USER_ID into S_LASTTIME_USERID. It sets S_LASTLY_USER_ID to the literal "000118" and stamps S_LASTLY_TIME with the current time. The methods already receive em_id, and the comment next to the first of these admits the value is ignored. So the last user is never the employee who acted. On the next change, that wrong id also moves into S_LASTTIME_USERID, so both slots of the history are wrong.

The fix is to assign em_id in all three spots: the two near the state-4 handling and the one that sets S_STATE to 2 and then sets pig. I also drop the comment that describes the fixed id. I keep the surrounding shifting logic and the DateTime.Parse timestamp exactly as they are. Changing how the time is built is a separate matter, and the copy of the previous values into the LASTTIME fields is correct once the LASTLY value is real. I considered deriving the user from some session state instead. But em_id is already the caller's statement of who is acting, and it is what the rest of the method works with, so using it keeps the callers' contract unchanged.

The age problem is in the three table builders that call Public_AM.GetaAge on PA_PRITHTIME: the archive list, the detailed archive list with auditing and sign-for columns, and the list keyed by S_PATIENT_ID. When the birth time is DBNull, ToString gives "". GetaAge then probably fails to parse it or produces nonsense; I still want to confirm which. That breaks the whole list for one incomplete patient. Another class in the same namespace already defaults s_age to "未登记", but its test on the birth time is always true, so it still calls GetaAge when the birth time is empty. That class is being tidied at the same time: it drops a "!= null" test that was always true, because ToString never returns null. I want the same label here so the screens agree.

I use an inline conditional inside each dt.Rows.Add call. It compares the ToString result to "" and calls GetaAge only otherwise. I do not change GetaAge itself, since it lives in Public_AM and other callers may rely on its present behaviour; that needs a look before touching it. A birth time that is present but unparseable, or one made only of whitespace, still goes to GetaAge. I leave that alone, because those cases are outside this problem.

Other places that call GetaAge without a guard probably exist in the workstation code too. The companion class handles its ones, including passing the precomputed s_age and day instead of recomputing them. The Substring(0, 8) calls on the case codes stay as they are and still throw on short ids, but that is not what I am fixing.

Tests should pin both behaviours. The archive fixture gets patients A4000001 and A4000008 with no birth time. Every list built here should then return a row for them whose age column reads "未登记", while the other patients still get a computed age. For the state update, a test should run an operation as a known employee and read back MR_FILE_STATE. S_LASTLY_USER_ID should equal that employee, not "000118". S_LASTTIME_USERID should hold the previous user, "A4d1" from the seeded rows, and S_STATE should be the expected new value.